On the Scales screen, the root note is handled by a bare button with its own saved-root logic. The screen should use the shared root selector like other screens do. Setting the root from outside should update the selector's button and its picker without firing the change callback back to the owner. The picker should also remember the root chosen last.

RootSelector today keeps its own Root, which drives the button. Each time it shows the picker, it builds a new one, so nothing in the picker remembers the previous choice. When the user picks a root, the handler sets Root, dismisses the picker and invokes _rootChanged. There is no way for an owner to push a root in without that callback firing. Scales wants exactly that: its RootNote setter should only hand the value to the selector, and a callback there would probably loop back into the screen's refresh. So I am adding a SetRootNote method that sets Root and the picker's stored root and nothing else.

To hold the remembered root, the selector gets one long-lived ContextPickerViewController wrapping a RootSelection, which now carries a Root property. The pick handler also writes the chosen root into it, so both paths keep it in sync. I still need to check whether the show-picker code reuses Container or builds a fresh one. A test should check that setting RootNote updates the button text and does not invoke the change callback.